The SDF converter's importer code still refers to the old TRC parser namespaces. The parser now lives under torneTec.VariableFramework.Producer.TrcParser, and it reports parse progress as a structured value, not a bare double. The converter should build against the relocated parser, and per-file TRC progress should keep reaching the progress manager.

Today TrcProgressMapper implements only IProgress<double>. Its Report(double) forwards the value, together with the TRC file it was created for, to progressManager.HandleTrcParserProgress. The relocated parser probably wants an IProgress of its TrcParser.TrcParseProgress type, so the mapper can no longer be handed over as it is. I'll have the mapper also implement IProgress<TrcParser.TrcParseProgress> and have that Report pass value.CurrentProgress on to the existing double overload. That keeps the single path into the progress manager and leaves the file tagging untouched. I keep the double interface and don't replace it, because other callers may still report raw doubles. Whether they do still needs a look.

Alongside this, every importer file switches its usings to the new namespaces. Where Variable now becomes ambiguous, I add an alias to pick the right one, and I point ToRange at the Utils Range type. A test should check that reporting a TrcParseProgress reaches HandleTrcParserProgress with the same file and with CurrentProgress unchanged.